Enum arrays such as an ability's `targets` do not survive a round trip through the protobuf reader. The writer emits them one key per element as plain varints, but the reader's uint-array method only understands a single length-delimited block, so the array comes back wrong or the read breaks. Enum arrays written this way should read back whole and in order.

Today ReadUints assumes the field is packed. It calls EnterBlock and loops while _position < _limit to collect values. ReadKey keeps _wireType from the header and returns the key, but it does not store the key. When an enum array arrives as repeated varint fields under one key, the first header has wire type Varint. Treating that as a length prefix misreads the stream. Even if it did not, each element would be handed to the caller separately instead of as one array. I want to keep the packed path unchanged and add a branch for the Varint wire type. That branch reads the current element, then keeps reading while the next header is exactly the same key with Varint wire type.

To do that, ReadKey needs to remember the last key in a field, _key. I also need a peek helper. It reads a varint, compares it against (key << 3) | wireType, and rewinds _position on a mismatch. It must stop at _limit so it never reads past the enclosing message. A different key or wire type afterwards leaves the position untouched, so the normal field loop still sees that header. A test should round-trip an AbilityTemplate with several targets and assert the array comes back equal.